Building scoring players from a round's data crashes in two cases: when a player's id has no entry in the team handicap lookup, and when the round has no hole summaries at all. It should fall back to the player's own handicap and carry on.

Right now `extraStroke` comes from `handicapById?[p.Id] ?? handicap`. The null-conditional only guards against the whole dictionary being null. When the dictionary exists but has no entry for `p.Id`, the indexer throws instead of returning null, so the `?? handicap` fallback never applies. The comment even says the player's own value is used when the lookup "yields null", which misreads how a dictionary indexer behaves. I want to use `TryGetValue` and keep the null check on `handicapById`, so that both a missing dictionary and a missing key lead to the player's own `handicap`. The second problem is that `holeSummaries.Where(...)` dereferences `holeSummaries` directly in both the user branch and the friend branch, so a null collection throws there.

Making those calls null-conditional stops that crash, but `currentHoleSummaries` can then be null. I still need to look at how the per-hole loop over `totalHoles` consumes it, so that a null does not just move the failure further down. Tests should pin down several cases: a player missing from `handicapById` gets their own handicap, a null `handicapById` does the same, a present entry still wins over the player's value, and a null `holeSummaries` no longer throws for both the user and a friend.